The mediator code in AOT.Mediators refers to text sections and log tags through the older holders, DictNames and CATEGORY. The codebase is moving to one shared set of section codes for localized texts and one shared set of log tags, so that a log filter can pick an area. This file should use those too, with the same popup texts and the same log output as now.

Today the mediator builds the ship purchase popup by reading its title and message from loca.getText with DictNames.LAB as the section. When applying an item fails because zone component controller has no ItemVO for it, it logs an error under CATEGORY.GAME. When an application is already pending, it logs a warning under CATEGORY.PLATFORM. The project is gathering these values into two shared classes. LocaCategories holds the section codes, and its LAB is "LAB". AOT.Tags holds the log tags per area, with GAME and PLATFORM among them. Other files, such as ScreenReactor, are already being moved over, so this mediator should follow.

The swap is one for one: LocaCategories.LAB for the section, Tags.GAME and Tags.PLATFORM for the log calls. The mediator sits in AOT.Mediators, so Tags resolves without a using. I still need to check that LocaCategories, which is declared outside any namespace, resolves from here. The popup keeps the same ids and the "ShipSmall" icon. I should also check whether the old DictNames.LAB and CATEGORY values held the same strings, because a log filter set on the old tag values might see different output. I should look for other uses of DictNames and CATEGORY before removing them. A test should show that the popup still gets its LAB texts and that both log paths still fire with their item id.